Screen capture and AR loading on the AR screen are fragile. Taking a screenshot crashes when the app's data path has no "Android" segment. Saved images should also go to the phone's camera folder under a .jpg name. When a kept AR bundle file on disk is corrupt, opening the interactive course throws a NullReferenceException. It should instead stay on the screen that asks the user to aim at the AR colouring card ("请对准AR涂涂卡"). Screenshot textures and load requests are also never released, so memory grows with repeated use.

In `SaveFile` I build the target folder by cutting `Application.persistentDataPath` at the index of "Android". If that text is missing, `IndexOf` returns -1 and `Substring(0, pos)` throws. I will fall back to the persistent data path in that case and otherwise use the prefix plus "DCIM/Camera". The file name ends in .png, and I want .jpg. Before I switch it, I need to check that the bytes written are actually JPG-encoded. The `screenShot` Texture2D is created on every capture and never destroyed, so I will destroy it once the bytes are written.

In the AR loading coroutines, I read `asset.assetBundle` and use it right away. For a corrupt cached file that bundle is null, so `bundle.LoadAsset(arName)` throws. In the first loader I will stop the coroutine when the bundle is null. In the async loader the else branch already resets `isStart` and `isDone`, but execution then falls through to `bundle.LoadAssetAsync`, probably on a null bundle. That branch needs to leave the coroutine. I am choosing to bail out and leave the screen in its waiting state rather than delete or re-download the file. That keeps the change small, and the screen's existing prompt already covers the "nothing loaded" case. The load request object also needs disposing on every exit path: early on the failure path, and at the end just before `isStart` is cleared. I should check that nothing reads `asset` after the point where I dispose it.

The tests should pin down that a capture puts exactly one IMG_*.jpg in DCIM/Camera. They should also write a garbage QS0301.assetbundle into the AR folder, open the interactive course, and assert two things: the auto-capture prompt is still on screen, and no NullReferenceException appears in the log.